After saving in the flow edit dialog, the list behind it does not reliably show the result. A new or copied flow should appear as a new row, and an edited flow should change its existing row in place, without duplicates.

Today UpdateQueryData hands each saved row's ItemArray to QueryData.LoadDataRow with acceptChanges set. That call does the match-or-append work by itself, keyed on the table's primary key, and it marks the touched row Unchanged. This is probably why the list goes wrong after a save: the work is hidden inside one call, so I can't see whether a saved row matched an existing one, or whether the grid bound to QueryData got the change notice it needs.

I'll make the steps explicit. I build a key array from QueryData.PrimaryKey, reading each key value from the saved row by column name, and look it up with Rows.Find. If nothing is found I add the row's values; otherwise I assign Old.ItemArray. The copy itself still relies on the two tables having the same column order, as before. One edge case is a QueryData with no primary key: Find would throw there, so I need to check that the key is always set when the list loads. The rows now stay Added or Modified instead of Unchanged, so anything that calls GetChanges or AcceptChanges on QueryData needs a look. Tests should pin down three things: two saves in a row append two rows in order, a copy appends a new row, and an update changes the value in place while the row count stays the same.